When opening-balance validation rejects an entry, whether for a whole group or for a single item and location, the save stops but the audit and stock transactions it opened stay open and their connections stay attached. A refused save should end cleanly with nothing held open, so later saves and other users are not blocked.

Both the group ("M") and single-item ("S") save paths call CheckData. When ErrInd comes back "Y", they leave with a bare Exit Sub. By that point the routine has probably already begun frmParent.AudTx and frmParent.StockTx, since the delete and inserts that follow run inside the stock transaction. The early exit never reaches the commit or the catch-side rollback, so both transactions and AudConn and StockPostConn are left dangling. The deletes come after CheckData, so rolling back discards nothing real. It only releases the open work.

This form touches only the audit and stock transactions, not ClassTx. So I roll back those two and close their two connections, rather than copy the three-transaction cleanup the other forms use. There are just these two exits, so I keep the cleanup inline on the same line instead of adding a helper. I still need to check whether the surrounding Try would report a rollback failure sensibly. A test should force CheckData to fail in each mode, then confirm that a following save succeeds and that no opening-balance rows are deleted.